The CSV competitor importer still treats the bib number as nullable when it suggests a value during conflict resolution. Bibs are being handled as plain integers elsewhere, so the importer has to pass a matching value for bib conflicts to keep resolving and applying correctly.

When teams are disabled and the record's Bib parses as an int, the importer calls cag1.AutoResolve with the label, a getter lambda for competitor.Bib, the new value, no display formatter, and true. The value is cast to int? right now. That cast pins AutoResolve's generic type to int? instead of letting it come from the getter. If competitor.Bib is now a plain int (which I am probably working toward alongside the other changes), the two no longer agree. Inference could still settle on int? and quietly insert a conversion. If AutoResolve uses the getter to write the property back, it probably cannot assign through that conversion.

The simplest fix is to drop the cast and pass bib as is, so the type comes straight from the property. The class call on the next line already works this way. I still need to check what AutoResolve does with the getter and that no other caller casts to int?. A test should import a CSV with a numeric Bib, teams disabled, and check that the resolved competitor ends up with that bib. A second case should check that a Bib that does not parse still leaves the bib alone.